The static NLog logger field in actor and obstacle classes is named `Log`. That breaks the project's convention of an underscore-prefixed camelCase name for private static readonly fields. Rename it consistently so the logging code reads like the rest of the codebase and naming analyzers stop flagging it.

In this obstacle class, the private static readonly NLog logger is declared as `Log`. It is used once, in the break handling, where it writes "{0} broke" with Name at debug level after the death animation is picked. Its neighbours are private fields such as `_direction` and `_startDelay`, which all take the underscore prefix. The logger is the odd one out. The same pattern repeats across the other obstacles, the character base, Paladin, Pickup and the boss class, so I'm renaming it to `_log` everywhere in one pass rather than file by file.

This is a rename of a private field, so the only things to touch are the declaration and each call site in the same class. I'll check whether any subclass or other class refers to a `Log` member that was meant to resolve to one of these. Being private, it shouldn't, but the compiler will catch it if one does. Behaviour doesn't change: same logger and same messages. A build is enough to confirm it, and no new test is needed.